The mark-drawing tool reads its arguments under names that no longer match the vocabulary used across the panel's tools. A mark's short on-image text, its longer explanation and the "drop this page's earlier marks" switch should be read under the names callers now send: "note", "description" and "clear_previous". Today those values are probably being ignored, so marks lose their chosen text and old marks pile up.

Right now each mark's short tag comes from "tag", its longer note from "note", and the replace behaviour from a top-level "replace". Sibling handlers are moving to a shared scheme. Longer prose goes under "description", short display text under "label" or "note", and conditions under "applies_when". So this handler should read the tag from "note", the note from "description", and the switch from "clear_previous". If a caller sends "note" meaning short text, the current code stores it as the long note and the tag falls back to the label. I want only to rename the keys at the point of reading. The fallback stays as it is: the label is used when it is at most 28 characters, and longer labels are cut to 26 characters plus an ellipsis. The rest of the placement and verification flow also stays untouched.

I am not keeping the old names as aliases. Accepting both would blur what "note" means, because it changes role between the old and new schemes. The cost is that callers still sending "tag" or "replace" quietly lose those values. The tool schema and any prompts that still mention the old names need checking. A non-boolean "clear_previous" still throws from GetBoolean, just as "replace" does today. Tests should cover four cases: "note" becomes the drawn tag, "description" becomes the stored note, "clear_previous": true drops earlier marks, and an old "tag" key no longer has any effect.